Across the web controllers, the add, update and delete actions that call the gRPC backend copy reply.IsOk into a local IsOk variable in both the success and error branches. Nothing ever reads that local. It produces unused-variable warnings and suggests that some logic depends on it. The controllers should be tidied so they build without those warnings, and redirect behaviour must stay exactly as it is.

In this controller, the add, update and delete handlers each await the gRPC reply, shut down the channel, declare Status (string, or string? in delete) and bool IsOk, and branch on reply.IsOk. Each branch sets Status, either to reply.Response or to the formatted "(Error :code.) message" string. Each branch also assigns IsOk = reply.IsOk and then returns a RedirectToAction with msg and Status. The IsOk local is assigned in every branch and never read. The redirect's route values only carry msg and Status, and the branch condition reads reply.IsOk directly. So the variable is dead code and only produces compiler warnings.

The fix is to drop the bool IsOk declaration and both assignments in each handler. Status, the branch condition and the redirect targets stay untouched. I considered passing IsOk into the route values so it does something. That would change the query strings the List and Add views receive, which is a behaviour change beyond this cleanup. The same pattern appears in the sibling controllers, declared with var or bool inside each branch, so those get the same removal. Other controllers not yet touched probably still need a look. There is no behavioural edge case. A test, if any, should confirm that each action still redirects to the same action with the same msg and Status for both ok and error replies.